When one of the section validators throws during a whole-file validation, the shared XNamesSOE.isSendToErrorList switch stays on after the call ends. Every later validation then runs in collection mode even though nobody asked for it, and errors are silently gathered instead of raised. The switch should always be turned back off when the overall validation finishes, whether it returns normally or with an exception.

The method resets XNamesSOE.ErrorList, sets XNamesSOE.isSendToErrorList to true, then runs ValidateTVersion, ValidateFileType, General.ValidateGeneral, Syslog.ValidateSyslog, MeasGroups.ValidateMeasGroups and Signals.ValidateSignals, combining the results with &= so every section still runs after a failure. Only after all of them does it turn the flag off. Any of these calls can throw, probably when throwError is true. If one does, the reset line is never reached, and the static flag leaks into whatever validation runs next. The existing comment even states that the flag stays true in that case.

I wrap the validation calls and the copy into errorList in a try, and move the reset into a finally, so it runs on both paths. I leave the ErrorList reset and the flag set-up before the try, since those two assignments don't throw. I am not catching the exception: callers that pass throwError still want to see it, and changing that is a separate decision. The copy-only-on-failure behaviour and its caveat stay as they are. I also update the comment to say the flag is reset on throw. A test should make one section validator throw, catch that exception, and then assert that XNamesSOE.isSendToErrorList is false. It should also check that a normal failing run still fills errorList.